The registry cleanup scanners in rf.SubModules are hard to read because several names are misleading or misspelled. In the DefaultIcon scanner, the field holding "DefaultIcon" is named as if it were a value, with a typo in it, and the progress loop uses vague names like `num` and `x`. Other scanners have similar problems, such as variables named after fonts or shared DLLs that actually hold other keys. The names should say what each thing is, and scan behaviour must not change.

The scanner walks the subkeys of HKEY_CLASSES_ROOT. For each one it builds the path subkey + "\\" + _sDedIconValue, checks read and write rights, opens the key, and passes its default value to CheckFileExist. The field's value is "DefaultIcon", which is a subkey name, not a registry value, and "Ded" looks like a misspelling of "Def". Anyone reading the three places it is used could think a value is being read. I'll rename it to _sDefIconKey. In the progress loop, `num` only counts processed subkeys and `x` is the subkey name, so `processed` and `subKey` say that directly. Adding a comment next to the old name would not fix this. The services scanner had exactly that kind of explanatory comment, and it becomes unnecessary once its variable is renamed.

This is a rename only, so the logic must stay exactly the same. The path passed to UserAccessRights, OpenSubKey and CheckFileExist is still built the same way. The AppX/OS-version condition is untouched, and UpdateProgress still fires when the counter is a multiple of numForOnePercent. The field is private static, so every reference is probably in this file, and the compiler will flag any I miss. I should still check that nothing looks it up by name through reflection. The sibling scanners get the same kind of rename in the same pass. There is one thing I notice and do not fix here: numForOnePercent is subKeys.Length / 100, which is zero when there are fewer than 100 keys. That needs its own fix, not a rename. A test should confirm the scanner reports the same DefaultIcon entries and the same number of progress updates as before.